If the UseProxy value is missing from HKEY_LOCAL_MACHINE\SOFTWARE\LANRILOR\XAM2016, reading the proxy settings throws and ends up in the outer catch. The read should be skipped cleanly instead. A missing key should mean "don't use a proxy", the same as an empty value, so that the rest of the settings still get read.

Right now tmpString comes straight from Registry.GetValue through Conversions.ToString. When the key itself is missing, GetValue returns null rather than the supplied default, so tmpString is null. The tmpString != "" test then passes. Interaction.IIf evaluates both branches eagerly, so tmpString.ToLower() runs on null either way. That throws, and control jumps to the outer catch. Any settings read after this line, such as ProxyURL, are probably never reached. The comment there already admits that this read skips the "" concatenation.

I'll wrap the value in Operators.ConcatenateObject("", …) so that null becomes "" before ToString. Then the empty check yields false. This matches the "" concatenation the comment mentions. A null check before ToLower would also work, but because IIf is eager, the guard has to come before the IIf, and the concatenation keeps it to one expression. I'll rewrite the comment to describe the new behavior. A test should cover four cases: a missing key gives false with no exception; "TRUE" gives true; "1" gives false; and ProxyURL is still read afterwards.